Opening a project file that is not an Excel workbook needs a pinned-down outcome. The user should see only the provider's error, with no follow-up missing-table warnings, and the project should stay empty: no water rows, blank project name. A bad file must not leave half-loaded or stale data behind.

The only check on a non-workbook today calls clsExcelFileHandling.GetExcelTables directly. It catches the message box through an Answering helper, which polls Application.OpenForms on a timer and reads Mono's private msgbox_text field by reflection. That is fragile, and it only proves that GetExcelTables returns False after showing one message about the file not being in the expected format. It says nothing about what the Open command does afterwards. The command could still warn about every missing table, or keep the earlier project's rows and name.

I'd rather cover this in the project-file test, which already captures messages through TestDatabase.Messages. After the save/open round trip, I overwrite the same file with tab-separated text and click OpenProjectToolStripMenuItem. The test should pin exactly two messages, the Open prompt and then the provider error, so any missing-table warning fails it. It should also check that tblWater has zero rows and txtProjectName is empty. That matters because the previous open had filled in "Saved project", so an Open that bails out early and leaves the old state fails. Once this lands, the reflection-based Excel test and its helper can go.